Several regressions in the game lack coverage. The main menu button font comes out wrong when the screen is not 1280 wide. One calibration style's height keeps growing. Strafe buttons get stuck or drop the wrong finger when touches end. Merely hovering over the landing prompt starts a landing. Holding the Android back button flips pause on and off every frame. The barrels' destruction also affects other objects. I want each behaviour fixed and pinned in the job tests, so that the menus scale correctly, touches release the right buttons, landing needs a press, and a held back button pauses once.

The main menu sets its button font by multiplying the current fontSize by (int)rect.width. At any width below the reference, that cast truncates the factor to zero. Because the size also feeds from its previous value, repeated loads compound it. The fix bases the size on a fixed 25 times the width factor. My test reloads MainMenu at Screen.width 800 and expects 15, which is probably 25 × 800/1280 truncated. The calibration menu has a related fault: it resets widths to 54 before scaling, but never resets customStyles[2].fixedHeight, so that height multiplies up on every layout. At the default width it should read exactly 54. To stop earlier tests leaking into these, the shared setup now resets Screen.width to 1280 and the platform to a desktop player.

The strafe bug has two causes in HelicopterController's touch loop. The loop walks touches upward, and when one ends it shifts other button indices with a test of "> 0". That test ignores where the ended touch sits. So when touches 1 and 2 end in the same frame, the button on 2 gets shifted to 1 before index 2 is read, and it stays held. The separate if blocks can also clear a button whose index was just shifted onto i. I'll make the shift "> i", chain the blocks with else, and walk from the last touch down, so each index is read before it can be moved.

The second cause is that OnGUI runs once per GUI event, usually layout and then repaint. On the second run the same Ended touch is read again. By then the surviving finger's index has been shifted onto it, so that button is released too. A frame guard that reads touches only on the first run of each frame is simpler than trying to make the decrement idempotent. To reproduce this in tests, I need a helper object whose OnGUI invokes the helicopter's OnGUI again. I also need a way to lift a single touch by index, and the script runner should accept "lift N" to match.

The tests cover both strafe scenarios. In the first, touch 0 stays in the centre while touches 1 and 2 (right and left strafe) lift together. After the heli settles, its sideways drift over ten frames should be under 1. That matters because the "no fingers down" recovery cannot help while touch 0 remains. In the second, with two GUI events per frame, lifting the left finger must leave the right one strafing, so the drift stays above 1.

Landing currently fires whenever the pointer sits inside landTextRect while CanLand holds. I'll require the left button to be down as well. The existing landing tests move the pointer there and need to switch to Click. On Android, the Escape check used GetKey, so holding the key flipped the pause direction every frame. It should use GetKeyDown. The test holds Escape for 30 frames on Android and expects Time.timeScale to end at 0.

For the barrels, I'll parent two extra objects named "Barrel" under the Barrels character. After it is destroyed, the test should still see exactly one explosion, and both parts must still exist. Where the destruction reaches those objects still needs a look. Separately, AIActor's gizmo drawing overwrote the actor's goTo and path fields; it should use locals instead.